The attendance report form (AttendanceReportForm2) uses the attendance service in an older way that no longer matches how the service is meant to be used. When the form sets up its chart and loads records for its detail components, it should use the service's filter and lesson-loading entry points. Set-up should then agree with the path that rebuilds the chart when the Batches part is requested, so the report's chart and details stay consistent.

Today the set-up routine takes the cached AttendanceService, stores it as _chartBuilder and gets _chart from CreateChart(). ConfigureReportComponents then calls LoadDetails() before attaching _detailBinder and _detailRecords to the builder. The report-building code elsewhere in this partial class is moving to CreateFilter() when it builds a fresh AttendanceService for the Batches part. If set-up kept CreateChart(), the same _chart field could hold different kinds of object depending on which path filled it. So I call CreateFilter() here too, and I call LoadLessons() in place of LoadDetails() so the binder and record set attach to lesson data.

I keep the cache handling as it is. ColumnFilter and Attendance are still created lazily when they are Nothing. I still need to check what LoadLessons returns and whether the Clear/Reload branch suits the filter object. A test should confirm that _chart matches after both set-up and the Batches rebuild, and that _detailBinder and _detailRecords fill after LoadLessons.